The round state that the old shared controller kept (missions or free play, night or day, environment, mission) now lives in static utilities. When a player goes back to the menus, the last round's choices carry over, so they need a clean way to be forgotten. The menus also need the pro version's Android package name and iOS app ID for store links, a running per-kind tally of props hit across all rounds, and the device's major iOS version, with 0 on other platforms.

Today KTUtils holds the store identifiers as private constants, the PlayerPrefs keys for missions, high score and environment unlocks, and static properties like IsMissonsGame, IsNightTime, EnvironmentNumber and MissionNumber. GameController and GoatController are moving off Controller.SharedController() and reading these properties directly. That means nothing resets them when a round ends, and the menu code has no access to the pro package name or Apple ID. I'll make only androidProPackageName and iOSProAppleId public. The other constants stay private because nothing outside needs them.

For clearing state I'll add a Reset that sets the four round properties back to false and 0 through their setters, not through separate fields. I still need to check what those setters do with 0, in case they persist or validate. The hit tally reuses the PlayerPrefs pattern already in the class: a "HitCount_" prefix plus the kind string, read with a default of 0, incremented, and saved at once. Tallies for different kinds stay independent.

For the iOS version I'll read SystemInfo.operatingSystem. I accept either the "iOS " or "iPhone OS " prefix, take the text after the last space, split it on '.', and int.TryParse the first part. Any other platform, or an unparsable value, gives 0. One risk: a string with extra words after the version number would also parse to 0, so I should check what real devices report. Tests should pin down that Reset returns all four properties to their defaults, that hitting one kind twice reads back 2 without touching another kind, and that a non-iOS platform reports 0 while a string like "iOS 7.1" gives 7.